The LiveOps bridge no longer builds against the current Throbber and ads component APIs. TransactionBegin does not accept a delayThrobber argument, and the ad request status enum now uses OK rather than Success. The bridge should compile again and keep its purchase and ad handling working.

The direct purchase path calls TransactionBegin with a named delayThrobber: true. The ad request callback treats a response as usable when its status is Success or Timeout. Callers elsewhere are being aligned to the leaner TransactionBegin signature: they drop named flags such as autoDispose and throbTimeout, and they compare statuses against OK and Timeout. So I plan to drop the named argument and switch Success to OK. I could add the delay option back to Throbber, but that would go against how every other caller is being changed. Without the delay, the spinner probably shows immediately even on quick replies. The comment above that call still describes delayed display, so it needs a look.

The ad condition keeps the same meaning. OK and Timeout both update the ad state. Any other status leaves the state as NotLoaded and still moves on to the next pointcut. A test should pin down three cases. An OK response updates the pointcut's state. A Timeout response does the same. A failure status leaves NotLoaded and does not stop the chain.